The density-correction code for pump curves hardcodes the water density, 1000, in several places. These are the near-water check and the scaling of the power curve. Every copy has to be found and edited by hand, and the copies can drift apart. The physical reference value should be defined once and shared.

When Viscosity is below 20, this method returns WaterCurveGrp unchanged if Density is within 10 of 1000. Otherwise it builds a new group. The QH curve is copied as is, the QP curve is scaled by Density / 1000, and the QE curve is recalculated through MelvetiaFeatCurveHelper.CalculateE. The literal 1000 means water density, but nothing in the code says so. The same two expressions repeat in the sibling curve-conversion methods, including an else branch in one of them. I plan to replace each literal with ConstantParas.WaterDensity.

I will not add a local constant or a helper for "is near water". A shared named value is the smallest step, and every site can use it in the same way. The tolerance of 10 stays as it is. I need to check that WaterDensity is defined as a double equal to 1000, so that the division and the comparison give the same results as before. A test should confirm two things. A density of 1005 still returns the original group. A density of 1200 scales power by 1.2 and leaves head unchanged.